The app test harness can only sign in from the home page. A user can also sign in from the My Library tab, and that path runs its own shelf refresh logic, which we want covered by a test. Today nothing lets a test open the sign-in page from My Library, and there is no way to sign out without also opening the sign-in page. Tests need to sign in from either entry point and to sign out on their own, so the My Library sign-in path can be checked end to end.

Right now OpenSignIn does everything at once. It clears signedInEmail and shows home. If a user is logged in, it runs the settings SignOutCommand, answers the logout prompt, waits for home.IsUserLoggedIn to go false and shows home again. Then it executes home.GotoLoginCommand and waits for SignInViewModel. SignIn calls it and fills in the credentials. So the home page is the only entry point. A test also cannot sign out, seed server progress, and then sign in afterwards, because signing out is buried inside opening the page.

I'll pull the sign-out half out into its own public SignOut method. OpenSignIn then calls SignOut and runs GotoLoginCommand, either from ShowTab<ShelfViewModel>() or from ShowHome(), depending on a fromMyLibrary flag. SignIn passes that flag through. Both flags default to false, so existing callers behave as before. The extra ShowHome after signing out goes away: OpenSignIn now picks the page itself, and SignOut doesn't need to end on home. SignIn's early return still happens when the same email is already logged in. That matters, because a test that wants a fresh sign-in from My Library has to call SignOut first. The new shelf test does exactly that.

This goes along with the shelf view model change. The sign-in handler now fetches reading progress before its refresh, and the appearing handler skips its own refresh while IsBusy. The test should save InProgress and Completed progress on the server, sign out, and sign in from My Library. It should then assert that the books land in the in-progress and finished lists rather than in New.